On the net garlic sales order page, infinite-scroll paging in the order grid goes wrong when it overlaps a new search. If I scroll to the bottom and, while the next page is still loading, start a new search or change filters, rows from the old query can get appended to the new results. Page numbers can also come out wrong because the page counter is read and changed from background threads. After a new search, the grid should show only rows from that search, and each page request should ask for the page number it was meant to load.

Right now the search handler sets `saleNetGarlicVm.PageIndex` to 1 and sets `canRefreshPage`. It then starts a `Staffer` whose `DoExecute` delegate reads `saleNetGarlicVm.PageIndex` when it calls `GetSaleOrder`. The scroll-paging path in the `DGPurchaserOrderList_OnScrollChanged` region starts a raw `Thread` and does `++saleNetGarlicVm.PageIndex` inside the `GetSaleOrderPage` call. So the view-model's page counter is read and incremented on worker threads, at whatever moment they get to it. A search that resets the index to 1 can race with a paging thread that is about to increment it. The search request may then go out with page 2, or the paging request may fetch a page from the new query and report it as the old one. Also, when a paging response arrives, the `Dispatcher.Invoke` callback always merges its rows into the list, even if a new search has started since the request went out.

I'll fix both problems on the UI thread, before any worker starts. In the search path I'll copy `PageIndex` into a local `pageIndex` just before creating the `Staffer` and pass that local to `GetSaleOrder`. In the paging path I'll do the increment up front with `int pageIndex = ++saleNetGarlicVm.PageIndex` and pass that local to `GetSaleOrderPage`. Worker threads then never touch the counter. For stale results I'll add an `int searchVersion` field next to `canRefreshPage`. The search handler increments it right after resetting `PageIndex`. The paging path captures it as `version` before starting its thread, and the dispatched callback returns at once if `version != searchVersion`. I considered cancelling the paging thread, but it is a plain `Thread` with a blocking service call and has no cancellation support. Comparing a version number is simpler, and because both the bump and the check run on the dispatcher, no locking is needed.

One edge case: a discarded paging response has already bumped `PageIndex`. The next search resets it to 1, so this is harmless. I still need to check that `canRefreshPage` is not left false when the stale callback returns early. If that flag is only re-enabled later in the callback body, paging could get stuck until the next search sets it to true. The search handler does set it to true, so the new search restores paging anyway. The search's own `Staffer` result is not version-checked. Two back-to-back searches could probably still overlap, but this change targets the paging race only.

A test should scroll to the bottom to trigger a page load, hold the service response, and run a new search before releasing it. It should then assert that the grid holds only rows from the new search and that the search request used page 1. A second check should confirm that normal sequential scrolling still asks for pages 2, 3 and so on, in order.